The nested template classes in WatchlistPage have meaningless names like awl, awm and awn. That makes it hard to tell which column header or cell each one builds. Give them descriptive names that reflect their role, so the watchlist grid code is readable and maintainable.

Inside WatchlistPage there are nested sealed classes named awl, awm and awn. Going by its doc comment, awl builds the best-buy column header: a centred single-line label whose text is translated from "BUY1". awm holds parentValues and a root WatchlistPage reference, which suggests it is the matching cell template. awn is probably the header for the match price column. The names say nothing about this, so I rename them to BuyPrice1HeaderTemplate, BuyPrice1CellTemplate and MatchPriceHeaderTemplate.

This is a rename only. The bodies and behaviour stay the same. awl and awn are partial classes, so their other partial declarations, probably in other files, must get the same new names, or the compiler will treat them as different classes. Every place that creates these classes, likely the DataTemplate wiring for the grid columns, also needs updating. A build plus a quick check that the watchlist headers and cells still render is enough to verify it.